The fresh-start test helper only supports tests that take no arguments. When it relaunches the test body inside each fresh load of the game, it calls the method with no parameters, so an xUnit theory fails on the relaunch. We want parameterized tests, such as a scene-start check repeated for several scenes across two starts, to receive their inline data every time.

Right now Outside loads the game into its own AssemblyLoadContext for each start and sets the copied Fresh.start field. It then finds the test method by its caller name in the copied assembly and calls Invoke on a new instance with null arguments. For a [Fact] that works. For a [Theory] the reflection call cannot bind, because the method expects parameters, so the test fails before its body ever runs inside the fresh context.

The lightest fix is an optional object[] args parameter, defaulting to null, that goes straight to Invoke. Existing callers like Fresh.Outside(this) and Outside(this, 2) keep compiling and behave the same. I place it before the [CallerMemberName] parameter so the method name is still filled in automatically. The theory has to pass its own arguments, for example new object[] { scene, target, layout }. Arguments are only plain strings and numbers, so they cross between load contexts without a type mismatch. A theory over several scenes with two starts should show that each case gets its values on every start. I also update the summary doc to say a theory passes its arguments on.